The button form has two problems. First, it opens even when the current list has no lines, which leaves the user with an empty button form. Second, when a different list is picked in its drop-down, or the home list is loaded from its button, the form keeps showing the old list's items. The button form should always show the heads of the list that is actually loaded. It should not open for an empty list, and it should close when an empty list is loaded, while the main window stays open.

Right now, opening the button form builds the heads of FORM1_LIST_LINES, each once, and passes them to cForm4.Set_ListItems. This happens only at creation, with no check on whether there are any lines. After that, ButtonForm_Load and the status-9 handler only call Load_List_File and then cForm4.Timer41_Start(11). The items never change to match the new list. The status-9 path also builds its path with "\\default.jpl", while the opening code already swaps backslashes for Path.DirectorySeparatorChar.

I'll move the head-collecting loop into its own helper so creation and reloading share it. When the form is about to be created and FORM1_LIST_LINES is empty, I'll return early. That check goes after the branch that re-activates an existing cForm4, so an open form is still brought forward. ButtonForm_Load will refresh the items after loading. It will pass -1 to Timer41_Start when the new list is empty, and 11 otherwise. Per the intended behaviour this closes the form, but I still need to confirm that -1 really does that in MyForm4. The status-9 case will route through ButtonForm_Load so both paths behave the same.

The home path will use Path.Combine, and the same goes for the startup load. Module1 finds the file name after the last backslash when deciding that an empty default.jpl is not an error. It needs to accept '/' as well, or a combined path on a '/'-separated system would probably report the empty home list as an error.

Tests should pin down several things. After a drop-down load, the list box holds the new list's heads. Loading the empty home list disposes the button form, sets FORM1_LIST_PATH to the combined path, empties FORM1_LIST_LINES and leaves the main window visible. Opening the feature with an empty list creates no MyForm4.